The cooking arrow script no longer builds against the reorganised cooking state enum and the removed object namespace. The left/right arrows should still be enabled during the cooking, Gudetama-selection and table-selection states, and also while the player is choosing a recipe.

Right now CookingArrow imports Prg.PrgObject, and its enable check accepts COOKING_GUDETAMA, COOKING_END_GUDETAMA, SELECT_GUDETAMA, NONE and SELECT_TABLE_GUDETAMA. Elsewhere the same move is retiring old names. HomeStateIdle and PopupBuyRecipe move from IDLE and RECIPE_SCROLL to SELECT_RECIPE. HomeMoveController.State.wait becomes eState.IDLE, and DataRecipe.TypeCooking becomes eCOOKING_CONDITION. ButtonTap and CookingScrollPanel drop the same Prg.PrgObject import, so GMonoBehaviour probably no longer lives in that namespace. I'll drop the import here too.

For the state check, I'll put SELECT_RECIPE where NONE was, not keep NONE alongside it. The list is meant to cover the states where a kitchen is actively being used. Recipe selection is where the arrows matter, and it matches how the other callers now name that state. Whether NONE survives in the enum at all still needs a look. A test should check that the arrows are enabled in exactly these five states and disabled in every other one.